Model objects with unknown JSON fields are only equal to each other when they share the same AdditionalProperties instance. Two objects read separately from identical JSON compare unequal and hash differently. Equality and hashing should depend on the content of the extra fields, so that models behave correctly in sets, dictionaries and comparisons.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. The comment above it says this compares by reference. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also a reference hash from the ExpandoObject. So any two independently deserialized instances that carry extra fields never match. I don't want to compare the ExpandoObject as a dictionary. Its values can be nested, and I would have to write my own recursive comparison. The raw extension data sits in `_jsonExtensionData`, probably as JTokens. Newtonsoft already provides `JToken.DeepEquals` and a matching `JToken.EqualityComparer`, and those keep Equals and GetHashCode consistent. The same fix is applied across the other vSphere models, and the outdated comments come out as well.

There are edge cases. DeepEquals handles the case where both sides are null. The hash stays guarded by `AdditionalProperties != null`, but Equals now looks at `_jsonExtensionData`. I need to check that these two null states always agree, and that the comparer is never handed a null.

Tests should cover three things. First, two models parsed from the same JSON with unknown fields are equal and have the same hash. Second, models with different extra values are unequal. Third, models with no extra fields still compare equal.